The "Demanda SMAC" menu entry needs a working screen. A user picks a company's centres and a month, ticks workers, and prints the conciliation claim. The claim shows the worker's name, NIF, address, category, pay and start date, along with the company's and the centre's data, one claim per ticked record. Today that printout does not exist. Also, reading a claim can fail on a centre whose addresses carry no social-address description. A worker who has been deleted meanwhile should give an empty claim rather than an error.

The listing service already builds the claim data. It fills FechaAltaTrabajador from the contract's start date in dd/MM/yyyy. It fills DomicilioCentro by taking the first centre address whose DomicilioSocial description starts with "Social" and calling ToString on it. That expression dereferences DomicilioSocial without a null check. It also calls ToString on the result of FirstOrDefault, so a centre with no matching address, or with an address lacking a social description, throws instead of leaving the field empty. I am guarding both places: a null check inside the Where, and a null-conditional call on the ToString.

For the screen, I am building a view model on the existing company/centre/worker filter base instead of writing a new filter. It sets the report name and shows the record number. From the ticked workers, optionally narrowed by company, centre or worker code, it asks the service for one claim each, and it returns null when nothing is ticked, so no blank report goes out. Access is restricted by the "AccesoDemanSMAC" permission. The report itself only lays out the claim's fields as detail rows.

The test follows the screen's path. It creates a worker with a contract starting 15 June 2026, finds her among June's workers for the company's centres, and reads her claim. It then pins the name, which has a trailing space because the second surname is empty, and the NIF, the start date and the company's CIF. It checks that the report prints on one page. Finally it checks that ids of -1 yield a claim with a null NIF rather than an exception.